The equipment menu shows a running total of the sell price for the items ticked for selling, and this readout is no longer wanted. The menu should stop showing that total. Selecting items for sale and the detail, fuse and repair buttons should keep working as before.

Today EquipmentMenuMain keeps a public sellAmountLabel. In the routine that refreshes the buttons, it writes action.getSellPrice(sellList) into that label, formatted through UtilTextFormat.FormatNumber. The readout is going away, so I will remove both the field and that assignment. Removing only the assignment would leave a dead inspector slot. Leaving the field in place would also keep the prefab wired to a label nobody updates, which would then show stale or placeholder text. The refresh logic around it does not change: fuseButton is still enabled from selected.numUsedSlot against selected.numSlots, and the SubMenuItem handling still runs.

This is a UI removal, and PreviewScreen is losing its countdown label in the same way, so the work is consistent across screens. The scene or prefab that held the label object probably needs its UILabel deleted or hidden, or it will show whatever text it was authored with. I should also check whether getSellPrice has any other callers before deciding whether it is still needed. A quick manual check should confirm that toggling sellToggle and selecting items no longer touches any total display, and that the menu opens without missing-reference errors.